Pooled objects whose names change after they are handed out, like students renamed to their own names, are not reused. Once recycled, they are filed under their current name instead of the prefab they came from, so the next request for that prefab makes a new instance. The pool should key recycled objects by their source prefab, whatever they are called now.

Today PrefabManager hands out an instance for a prefab name and sets the SwarmItem's Owner. On recycle it files the instance under instance.name in the recycled dictionary. Any instance whose GameObject name no longer matches the prefab name lands in a stack that requests never look up. That covers a renamed instance, and probably an unrenamed "(Clone)" too. The pool then keeps growing, and the stale objects sit inactive under the manager.

I'll record the prefab name on the SwarmItem when the instance is handed out, next to Owner. On recycle I'll key by that name, falling back to instance.name for objects without a SwarmItem so they behave as they do now. Re-deriving the key by stripping "(Clone)" from the name would not survive gameplay renaming, so storing it is the sturdier choice. SwarmItem needs a PrefabName property. The null-conditional on GetComponent still needs a look, since Unity's missing-component placeholder may not compare as null in the editor. A test should request an instance, rename it, recycle it, and check that the next request for that prefab returns the same object.